The window crashes with a null reference when the database query fails. This happens both when the window loads its category list and when the group list is filled for the chosen category. The window should stay usable and skip filling the list instead of throwing.

In Window_Loaded, the result of Main.db.Query for the "Category" table goes straight into D.Rows.Count. The group-loading code does the same: it builds a query on "Group", with a subquery on "Group_Group" for the parent, then loops over D.Rows. Main.db.Query probably returns null on failure instead of throwing, though I still need to check that. If it does, touching D.Rows throws a NullReferenceException and takes the window down.

The least invasive fix is to return early when D is null, right after each query, before the combo box or tree is touched. I could wrap the bodies in try/catch, but that would hide other errors. Changing Query to return an empty table would affect every caller. In Window_Loaded the null check comes before comboBox1.Items.Clear(), so a failed reload leaves the old items in place. That seems acceptable. A test should make Query return null and check that both handlers return without throwing.